In a quest graph state set up as a sequence, restoring or starting with some actions inactive picks the wrong action: the current action is looked up in the list of active actions, but the stored index, save data and update loop all refer to the full action list. When any action is inactive, the state can run the wrong step, skip one, or index out of range. Sequences should always run the correct next active action, including after loading a save.

Today the sequence branch sets ActiveAction from _activeActions using _activeActionIndex, yet _activeActionIndex is the position in _actions, which is what OnUpdate and the save data use. The existing comment admits the two agree only when every action is Active. The fallback search for the first unfinished action after an out-of-range index also ignores Active, so it can land on an inactive action. The non-sequence loop has a separate bug: it passes the integer i to ActivateActions where the method elsewhere takes an action, so I pass _activeActions[i] instead.

I could keep indexing _activeActions and translate the index to and from _actions. Using _actions as the single index space is simpler and matches what already gets saved. So the search for the first unfinished action also requires action.Active. Then I advance _activeActionIndex past any inactive entries. If that runs off the end, I return without setting ActiveAction rather than index out of range. When OnUpdate advances after a finished action, it needs the same skip so inactive actions never become ActiveAction. Tests should cover a sequence with an inactive action in the middle and one at the end, restoring from a saved index that points at an inactive action, and a non-sequence state with mixed active flags.